The Google Cast learn page creates its two "learn to cast" cells with a named argument, `onClickCommand`, which `MultilineInfoActionCellViewModel`'s constructor no longer takes. The page needs to compile again against the current cell API, and tapping each cell must still run its learn command.

In `GoogleCastLearnPageModel` I build two `MultilineInfoActionCellViewModel` instances, `LearCastWebViewModel` and `LearnCastAppViewModel`, from a title and a relay command. Both pass the command by the named argument `onClickCommand`. The cell's constructor parameter is now called `command`, so the named argument no longer matches anything, and in C# that is a compile error rather than a silent change in behaviour. The fix is to pass the same commands, `LearnToCastFromWebCommand` and `LearnToCastFromAppCommand`, under the new name. The titles and commands stay as they are.

I could switch to positional arguments instead, but the command probably is not the second parameter, since it was passed by name. Keeping it named survives later reordering. The `LearCastWebViewModel` property name looks misspelled. Renaming it would touch bindings, so I leave it alone. Other callers of the cell constructor probably need the same rename, and that still needs a look. A test should check that running each cell's command runs the matching learn action.